The item and header templates for the transfer-in form look up styles and converters by walking a parent chain before falling back to the application dictionary. The templates no longer have a reliable parent chain, so lookups should come straight from application resources.

Right now StaticResource iterates parentValues, checks each VisualElement's own Resources for the key, and returns the first hit. Only when nothing matches does it consult Application.Current.Resources, and a key found nowhere yields null. The page is being rebuilt in code, and its templates are constructed without being handed the page as root. That makes the parentValues walk depend on state these templates may not reliably get. The sibling FindResource helper in the other template file has the same walk, so I am simplifying both the same way to keep their behaviour consistent.

I am dropping the walk rather than trying to populate parentValues properly. Resources such as LocalSyncfusionListConverter are already read directly from Application.Current.Resources by the page code. After this, a key defined only on a page or element dictionary no longer resolves. It returns null, and the call sites silently fall back to default styling or no converter. A null Application.Current also still returns null. A test should check that an application-level key resolves and that a missing key returns null without throwing. I still need to check whether any key is defined only on a page's Resources.